The ad wrappers, including AppRewardAd, and the win-screen helpers call AndroidAdBridge.Instance to load and show ads and to register callbacks. There is no bridge component yet, so nothing asks the Android ad SDK for ads and nothing receives its answers. We need one scene object named "AndroidAdBridge" that asks for loads and shows by view id and tracks which ids hold a loaded ad. When the SDK reports an ad as loaded, failed, rewarded, clicked or closed, it must call the callbacks registered for that id. The bridge has to outlive scene changes so that ads and callbacks are not lost.

Today every ad call ends at AndroidAdBridge.Instance. AppRewardAd forwards ShowAd(ViewId) to it, FloatVideoAd asks AppRewardAd.Double whether a video is loaded, and AdHelper registers a closed callback on the bridge. The class itself does not exist, so I am writing the receiver. The SDK talks to Unity by sending messages to a game object found by name. The component therefore sits on the "AndroidAdBridge" object and exposes private OnAdLoaded, OnAdFailed, OnAdRewarded, OnAdClicked and OnAdClosed methods. Each takes the view id as a string, because that is how the message arrives. Outgoing calls use static loadAd and showAd methods on a Java class named from Application.identifier plus ".ads.AdSdk".

State is kept per view id. A HashSet of loaded ids is filled on OnAdLoaded and cleared for an id on OnAdFailed. ShowAd also clears the id, and only calls the SDK if the id was actually in the set. Otherwise it logs and returns, so a second tap cannot show a spent ad. IsAdLoadedWhenShow asks for a load when nothing is loaded, which lets a later try succeed. IsLoadAdOnVideoClose answers true only for ids in VideoController.ads. Rewarded videos reload themselves after closing, while interstitials are reloaded by whoever shows them.

Callbacks go into one dictionary per event, keyed by view id. Registering combines delegates, so several listeners on one id all run. Nothing removes a callback. That fits AdHelper, which registers once per bridge instance and routes each show through its own onClosed field. It also means the bridge has to be long-lived.

For the lifetime of the object, I could derive from MonoSingleton<T>, which already keeps the first instance across scene loads and destroys later duplicates. Its duplicate path only calls Destroy, though, and Destroy takes effect at the end of the frame. Until then a copy placed in another scene is still an active object with the same name, and an SDK message could land on it. That copy has no loaded ids and no callbacks. I therefore write my own Awake. A duplicate deactivates itself immediately with SetActive(false) and then destroys itself. The first instance sets Instance, calls DontDestroyOnLoad, creates the Java class and hands itself to VideoController.Instance.Setup. I still need to check that VideoController.Instance exists by the time this Awake runs, because the order of Awake calls between objects is not guaranteed.

There are a few edge cases. OnAdFailed drops the id even if an earlier load had succeeded, so a failed reload does not leave a stale "loaded" flag. OnAdRewarded, OnAdClicked and OnAdClosed do not change the loaded set, because ShowAd has already removed the id. Parsing the id with int.Parse assumes the SDK always sends a number. A malformed message would throw, and I leave that as it is. If a callback fires for an id with nothing registered, CallRegistered simply does nothing.

A test should pin down the following. ShowAd without a prior OnAdLoaded does not reach the SDK. After OnAdLoaded("n"), IsAdLoaded(n) is true, one ShowAd goes through, and a second ShowAd does not. OnAdFailed clears the flag. Two registrations on the same id both run, and a different id is not touched. Finally, a second bridge awakening in a new scene ends up inactive while Instance still points to the first one.